Several local variables in the map generation code have names that say nothing about their purpose, which makes the bridge air-wall logic, the side-direction choice and the enemy spawn check hard to follow. The bridge code uses `temp` and `vv3` for the wall's position and collider size, the direction code uses `aopsdi`, and the spawn code uses `_eulaved`. I'd like these renamed so each name describes what the value holds. Behaviour must stay exactly the same: same wall placement and sizes, same direction picks, same spawn decisions. The goal is readability for whoever maintains this class next.

This is a readability pass inside MapClass, and it has to leave behaviour alone. In the bridge-building section, two Vector3 locals start at Vector3.zero. `vv3` is set in each branch of the connDir check to the BoxCollider size of an AirWall. It is thin on x (2f) when connDir is forward or -forward, and thin on z otherwise. `temp` captures the first AirWall's transform.position. Further down it gets shifted by the bridge width plus 2 along x, or back along z, and a second AirWall is instantiated there with the same collider size. So `temp` is a point on the wall and `vv3` is a wall size. Neither name says that.

I'm calling them `wallPoint` and `wallSize`. The obvious shortcut would be to rename only where they are declared, but every use has to change together. That covers the assignments in both connDir branches, the first size assignment, the capture of the position, both offsets, the second Instantiate call and its size assignment. Because these are plain locals in one method, the compiler catches any use I miss. I'll still check that no other variable in that scope is already named wallPoint or wallSize, since a clash would fail to compile, even in a nested scope.

In the direction selection, `aopsdi` starts as onlyDir and is remapped by a switch: 0→2, 1→3, 2→1, 3→0. An unknown value is logged with "没有这样的方向" and left as it is. Then r picks between onlyDir and this remapped value with a coin flip from Random.Range(0,2). The nearby comment says the reverse direction doesn't hold for a one-way direction. So this value is the alternative, or side, direction rather than the opposite one. `sideDir` fits that. I'm deliberately not touching the mapping itself. Whether it is the right geometric pairing is a separate question, and this task is naming only.

In enemy spawning, `_eulaved` appears in two parallel blocks. One uses _MapInsEnemy.GetNumber and the other map.EnemyNumber, and in both it is that target minus the enemyClasses.Count already in the current small close. That is the number of enemies still to place, so `_remainNum` fits. It feeds Random.Range(_remainNum, Maxvacan) and the comparison against Maxvacan - _remainNum. Those expressions must keep exactly the same operands and order. I'm leaving the underscore prefix alone to stay close to the surrounding style. Both blocks declare the variable in their own scope, so renaming both causes no conflict.

Nothing outside this method should depend on these names, since they are locals. Serialized fields or inspector data aren't involved, so no Unity asset references change either. Everything else is left untouched, including the `isINsSend` flag and names like `Maxvacan` and `DefeatNum`. I'm keeping the scope to the four names that were most opaque rather than widening the change.

A test can't see variable names, so verification is about proving nothing moved. With a fixed Random seed, a generated map should give the same AirWall positions and BoxCollider sizes for both bridge orientations, the same chosen direction r, and the same enemy count and placement per small close as before. At minimum the project has to compile cleanly, with no leftover reference to the old names.